After a picture is chosen for a glass fitting and saved, the next glass fitting added through the form apparently still carries that picture. It gets stored and linked under the new record even though no picture was chosen for it. Each picture should belong only to the record it was chosen for. A later form should save cleanly, so the inventory does not gain wrong or duplicate images.

Today's inventory test only checks the first half. A picture chosen for a glass fitting is uploaded, shows up in the table as an img ending in /storage/glass-fittings/1.png, and the bytes fetched from the second backend listening on its port match the original. Nothing checks what happens on the next add. The likely cause is that the chosen file is held in the form's state and not dropped once the save finishes. The next submit then finds it still there and uploads it again under the new record's id. The fix should clear that selection as part of finishing a save, alongside whatever already resets the field values. Hiding the file input would leave the stale data in place, so that is not enough.

I'll extend the same test and rename it to say the picture is stored and linked once. It then adds "JAL-01 / Jaladera / Cromo" with no picture and waits until Jaladera appears in the rows. It then asserts that requesting /storage/glass-fittings/2.png from the storage backend returns NotFound, which proves nothing was uploaded for the second record.